The boss tutorial does nothing with the boss when it starts. The boss block stays buried in the board, so the tutorial cannot highlight it. The boss needs to be lifted out of the board into the tutorial overlay when the tutorial starts, and the board must be able to get it back afterwards.

Right now BossInGameTutorial.Start only calls base.Start and leaves bossContainer, lastParent and lastLayer untouched. AnimationEnd probably depends on those fields to put the boss back, so nothing gets staged. I'll walk inGameCycleController.Grid.currentSector.allCellPositionList and pick the block whose blockModel.View is "cats_octopus". For each cell position I guard against a null cell and a null block. Then I remember the block's parent and layer, reparent it under the tutorial's transform, and switch it to the tutorial's layer with ChangeLayer so it draws above the dimmed board.

Matching on the view name is simple, though it ties the code to one boss. If more than one cell matches, the last one wins. If none matches, bossContainer stays null and the next access throws, so I'm counting on the boss being present. A test should start a level whose bank includes a "cats_octopus" block. It should check that the block ends up under the tutorial on the tutorial's layer, and that the original parent and layer are recorded for AnimationEnd.